When a command describes a game object, the output shows only its name, position, label text and whether it is inactive. It says nothing about what the object draws. Debugging scenes needs more than that. For a renderer, the description should give its texture and say whether it is mirrored or hidden. For a camera, it should give the orthographic size.

Describe currently joins the object's name, its transform position, any UILabel or TextMesh text in quotes, and an "(inactive)" suffix. A sprite's texture does not appear anywhere in that string. Neither does a horizontal flip, a disabled renderer or the camera's zoom. So I can't tell from the command output whether something is visually right. I'll put a small helper between the position and the text. For a Camera it reports the orthographicSize, formatted with the invariant culture so the decimal separator doesn't change with locale. For a Renderer it reports the main texture name in brackets, plus ", mirrored" when localScale.x is negative and ", hidden" when the renderer is disabled.

There are some edge cases. Objects with neither component get an empty string, so their existing descriptions stay the same. A null material also gives an empty string. A null mainTexture concatenates as empty, leaving "[]". I check the camera first because a camera object rarely draws anything itself. Tests that compare exact Describe output probably need a look. A test should pin the texture, mirrored and hidden markers.